When a second battle is started from the battle selecter in the same session with fewer divisions than the previous one, the leftover slots from the earlier battle stay filled, so units that should not take part show up as enabled. Separately, winning by skipping a battle does not bring the enemy's remaining units to defeat. Both should behave correctly: each battle gets only its own slots, and a skip win leaves every enemy unit at zero HP.

The selecter fills gamedata.battleData.player and enemy by writing slot numbers 0 up to playerNumber.Count or enemyNumber.Count minus one. It assumes the lists already have that many entries, and it never touches anything past the count. If the last battle used three player divisions and this one uses two, the third slot still holds its old index, and BattleCalc probably brings that division up as an active unit. I will loop over the whole list and write -1 into every slot at or past the count. I prefer this to shrinking or rebuilding the lists because other code probably expects their length to stay fixed.

The skip-win path in DataSet goes over GetUnitData and calls hp.SetNow0 only when HP <= 0. That condition is backwards, so the call does nothing useful and living units stay alive. It should zero the units whose HP > 0. At each update the panels switch off and on, so an HP panel may be turned off mid-scroll. An OnDisable that finishes the scroll at its final value is probably needed so the panel does not stay stuck at an in-between value.

For tests, I need a Battle overload that reuses an existing Play so two battles can run in one session. The first battle starts with the player dropdown at 2 and gives player { 0, 1, -1 }. After a retreat, the second battle should give { 0, -1, -1 } with exactly one enabled BTL_Player, and Engine.Errors should stay empty. The CheckResult theory should check that all enemy units end at HP 0 only when the enemy was already at 0 or the code is -3.